ConvertClone mirrors every transform in an imported equipment clone before it checks the clone. If the clone has no skinned renderer, more than one, or a missing or unreadable mesh, it throws, but by then the bones are already mirrored. A refused clone should come back exactly as it was, so that a caller can fix the problem and try again without getting a corrupted hierarchy.

Today ConvertClone checks for null, then walks every Transform under importedClone and mirrors each one in turn. It flips the local position and rewrites the local rotation as (x, -y, -z, w). Only after that does it look for the SkinnedMeshRenderer. It requires exactly one renderer and a readable sharedMesh. When either check fails it throws InvalidOperationException, but the whole hierarchy has already been changed. The caller is left with a half-converted clone. A second call on the same object, for example after restoring the mesh, would mirror the transforms again and so undo the first flip.

The fix is to gather the renderer, the source mesh and both checks at the top of the method, before the transform loop. The rest of the method stays as it is, starting with the mesh Instantiate and the owned bookkeeping. I could instead snapshot each transform and roll it back in a catch. That would be more code, and the failures are cheap to detect up front anyway. The tests should assert that after each refused call the bone's localPosition and localRotation still hold their original values. They should cover both the non-readable uploaded mesh and the case where a second renderer child is added.